When a sale document's appendixes (for example a freight charge) carry over to another document, each appendix currently appears twice. This happens when an order becomes a bulk document, when a permit produces an invoice, and when a retail invoice becomes a reject invoice. The target should get each appendix exactly once, so totals and tax stay correct.

Appendixes are copied in three places, and each loop over the source's Apxes calls AddApx twice per item. One is the conversion routine that builds newSaleDoc, which even carries a comment admitting that every order appendix appears twice. Another is the loop that fills target before CalcTotalTaxAmount and setting DocStatus to saled. The third is the permit-to-invoice path, where inv gets appendixes from sob. So every derived document doubles its appendix charges, and since tax is computed after appendixes are set, the tax is probably inflated too. The fix is one AddApx call per source appendix in each loop, and the misleading comment goes. I am not changing AddApx to merge duplicates, because a document may legitimately hold two identical appendixes, and that would hide the real bug.

The test should cover all three paths with a single appendix on the source. It should check that an order yields one appendix on Bulk(o) after a permit, one on the invoice from CPortPermitItem.CreateInvoice, and one on a retail invoice converted to CFlourRejectInvoice.